Proxy tunnelling in the connection code has three problems. Connecting after the proxy settings have been cleared with SetProxySettings(null) fails because of a null dereference. A proxy that answers CONNECT with a status other than 2xx or 4xx (for example 3xx or 5xx) is not reported as a firewall error. And plain Connect() does not reuse connections. Connections should fail cleanly on any non-success proxy reply and work without proxy settings.

The proxy path calls ProxyBypassRules.I(GetProxyExceptionsList(), ...) and then proxySettings.J(0). Our own comment notes that proxySettings can be null after SetProxySettings(null), and nothing guards it. The cheapest fix is to short-circuit on proxySettings != null in that condition, because with no settings there is nothing to bypass. I am not sure whether GetProxyExceptionsList() itself reads proxySettings. Putting the null check first in the condition keeps that call from running at all when proxySettings is null. Separately, Connect() calls ConnectWithReuse(false), and I want the default to be reuse, so it passes true.

In the CONNECT reply parsing, proxyStatusLine[9] is checked for 50 ('2') to call OnTunnelEstablished and for 52 ('4') to throw ApiException 118. Any other digit falls through both branches, so a 3xx or 5xx reply neither establishes the tunnel nor raises an error. I am turning the second branch into a plain else so every non-2xx status throws the same firewall error. A short status line still throws IndexOutOfRange into the existing catch. Tests should cover a 407, a 502 and a 301 reply, each giving error 118, and a 200 reply establishing the tunnel. A test should also connect through the proxy path after SetProxySettings(null) and check that no NullReferenceException is thrown.